Opening an existing report for editing breaks or loads the wrong extra information when its sub-item is the base "0" or ends in a trailing letter. The extra information should load for every sub-item form, using the same code the rest of the form uses.

Right now the edit path looks up `asuntos_ids` with `asunto_old & "-" & subasunto_old_letra & subasunto_old_num`. It then builds `cod_subasunto` separately by appending `subasunto_old_letra_post`. So the key used for the id and the code passed to `cargarInformacionExtra` disagree whenever there is a trailing letter. For the base sub-item the lookup key is always of the form "item-0". The selection code now keys the base sub-item by the item alone, and the dictionary probably follows that convention, so the "-0" lookup misses.

I'll build one code and use it for both the lookup and the call. It is the bare item when the letter is empty, the number is "0" and the trailing letter is empty. Otherwise it is the item, a dash, the letter, the number (left out when it is "0"), and the trailing letter. Deriving the key once keeps the two from drifting apart again.

Edge cases are a letter with number "0", which gives just the letter after the dash, and a trailing letter on its own. Indexing a missing key still fails, so I still need to check how `asuntos_ids` is filled. Tests should open existing reports with a base sub-item, a plain numbered one, a letter-only one, and one with a trailing letter, and confirm the right extra information loads for each.